The silo setup code logs through fully qualified UnityEngine.Debug calls, while the rest of the mod uses short names. This inconsistency adds noise and makes the code harder to read. The logging calls should use the short form, and their behaviour must not change.

The silo setup path writes two log lines. The catch block logs the error with LogError, and the success path logs the message and the file it was written to. Both spell out UnityEngine.Debug in full, although the rest of the class already relies on using directives. I am tidying the same kind of clutter elsewhere: bare Math instead of System.Math, and a plain IEnumerable<Transform>. So I will drop the namespace prefix here too.

The risk is name resolution. A bare Debug only binds to Unity's class if UnityEngine is imported and nothing else named Debug is in scope. If System.Diagnostics is also imported, the name becomes ambiguous and the build fails. So I still need to check the using list at the top of the file before dropping the prefix. The log text and the screen message stay exactly as they are. A clean compile is the real check, and the "[MM3Guidance]" log lines should still appear in the Unity log.